When a date-time prompt value is displayed, the viewer still tells the shared date-time format chooser which pattern to use through the old `setFormat` call. The call should go through the chooser's current way of setting its pattern. Values with zero seconds should still show without seconds, and others with seconds.

Today the display code reads the SECOND field of the value's `java.util.Calendar`. If it is 0, it hands `SinglePromptValue.DateTimeNoSecondsFormat` to the chooser held in `SinglePromptValue.DateTimeChoiceFormat`. Otherwise it hands over `DateTimeWithSecondsFormat`. Both branches call `setFormat` on the object cast to `FormatChooser`. The chooser now probably exposes this as `SetFallback`, meaning the pattern it uses when nothing else decides, so both branches must call that instead. `setFormat` may no longer exist or may mean something else. I keep the branching and the cast exactly as they are and only switch both calls to `SetFallback`.

The comment below these branches matters. `format2` is the same object as `DateTimeChoiceFormat`, so whatever pattern is set here is what `format2` uses next. That means the new method has to affect what `format2` produces. I should confirm in `FormatChooser` that `SetFallback` really sets the pattern it formats with. Other callers of `setFormat` on `FormatChooser` probably need the same update, which still needs a look.

A test should pin down the visible behaviour. A calendar value with seconds equal to 0 should render through the no-seconds pattern. A value with non-zero seconds should render through the with-seconds pattern. Formatting the two values one after the other should switch the pattern each time.